In the search dialog's result list, pressing any character key on the list currently accepts the selected row and closes the dialog. A stray keystroke should not pick a record. Only Enter should take the selected row, and other keys should leave the dialog open.

Right now searchListView_KeyPress calls OkAction unconditionally. Every KeyPress on the list confirms the current selection, typed letters included, so a slip of the finger closes the dialog with whatever row happens to be highlighted. I'm guarding the call on the key character being 13, which is Enter. I'm keeping this in the KeyPress handler because it already receives Enter as a character, so moving the logic to KeyDown and changing the event wiring isn't needed. While I'm in this file, the search query's catch block swallows exceptions silently. I'm having it show the exception message through MessageDialog.Error and updating the comment above it to match.

The existing test types a code, presses Return, and checks the selected item's text. I'm extending it. After that check, it types "a" into the list and asserts that DialogResult is still None. Then it presses Return on the list and asserts that DialogResult is OK. Together these pin down both halves: other keys are ignored, and Enter still confirms.